Pond maker does not work correctly when its design target comes from another scenario. Computing the chosen scenarios should run exactly the scenarios pond maker hands over. Reading the target peak flow and volume should take them from that scenario's element results. Today the wrong run kind and the wrong target source are used, so designs can rest on the wrong numbers.

The method that computes the selected scenarios builds a list from `scenarioIds` and passes it to `ExecuteBatchRun`. It constructs `StormSewerProductBatchRunEditorFormModel` with `BatchRunType.Active`. That type probably refers to the active scenario or the user's configured batch, not an explicit list. Since pond maker supplies its own scenarios, `BatchRunType.Custom` matches the intent better. The return value stays the negation of `ValidBatch`, so callers need no change.

In `GetTargetPeakFlowAndVolumeResultFromElement`, the branch that looks up the element type and reads computed results is guarded by `PondMakerTargetSourceEnum.FlowResult`. When the target source is `TargetScenario`, that branch is skipped, and the flow and volume presumably fall through to whatever the default path yields. I am gating the branch on `TargetScenario` instead. I still need to check what the other enum values should do, and whether `getDesignResults` stays correct for them. A test should run pond maker with a target scenario and check three things: the batch runs exactly the passed scenarios, and the peak flow (cfs) and volume (cubic feet) both come from that scenario's element results.